The torch item model used in missions is missing the blacklight lighting pieces. It has no main blacklight light, no point light, and no starting position for the point light. As a result the blacklight on the torch model held in hand has nothing to drive. The torch model should carry these pieces so the torch's blacklight behaves properly.

Right now the torch entry in MissionItemModels builds a GameObject with TorchModelProperties plus two halo children, FlashlightHalo and BlacklightHalo. Nothing on it can light up as a blacklight. Elsewhere the player's blacklight TorchFlicker is being set up with blacklightExtraLight = "blacklight_main". The comment there says the in-hand torch model holds that light and is found by name. So the model has to expose a child named exactly "blacklight_main" that carries a Light. If the name drifts, the lookup probably quietly finds nothing.

I'm also adding a TorchItemController to the model. I wire its blacklightPointLight to a "blacklight_point_light" child that has a Light. I wire blacklightPointLightStartingPosition to a "blacklight_point_light (start)" child. I assign these directly instead of trusting some generic fill, because the controller probably moves the point light relative to that start marker. A test should build the torch model and check three things: a Light exists under "blacklight_main", both controller fields are non-null, and the point light child has its Light.